Saving a sitemap reports "Failure" even when no save was ever attempted, for example when the user lacks write rights on an existing sitemap, lacks create rights under its parent, or the sitemap cannot be found. Callers cannot tell a real failed save from one that was simply skipped. The result should clearly say that nothing was saved, and keep "Failure" for saves that actually went wrong.

Both sitemap save paths build a SiteMapSaveResult up front, filled with the sitemap's ids and SiteMapSaveStatus.Failure, and then overwrite it only if work happens. In the second method the work sits behind a permission gate: CanWrite when siteMapId has a value, CanCreateSubObjectes when it does not, and sm must be non-null either way. When the gate fails, or sm is null and the zero-id result is used, the preset Failure is returned unchanged. That mixes "not allowed or not found" with "tried and broke". I could add an explicit else branch for the gate. But setting the initial status to SiteMapSaveStatus.WasNotSaving covers every path that falls through without touching the result, in both methods, so I prefer that.

The risk is a path that relied on the old default to report a real error. I need to check that the catch blocks and any failed database step set Failure themselves, rather than just returning the preset result. Callers that test for Failure, such as UI messages, probably need a look so they handle the new status. The ACL lookups elsewhere are moving to casting Security.CmsObjectType and the application id to byte, so the save code should compile against that. Tests should check three cases: saving without write or create rights returns WasNotSaving with the sitemap's ids, a forced data-layer error still returns Failure, and a normal save is unaffected.